If the app ends without the normal exit flow, for example when Windows signs out or shuts down, an active VPN connection can leave the OpenVPN process running. Its config and credential files can also stay on disk. Ending the app while connected should stop the tunnel, delete those files and clear the stored session credentials.

In App today, the MainViewModel and the TrayIconService are local variables inside OnStartup. Once startup finishes, App itself holds no reference to them. The only teardown path is the approved exit through ApplicationExitService. A session end, or any other route to OnExit, skips it and probably leaves openvpn running with openvpn-client.ovpn and openvpn-credentials.txt still in the data folder. My fix is to keep both objects as fields. In OnSessionEnding I let the service skip the prompt, and in OnExit I dispose both. I could route everything through RequestExitAsync, but that shows a dialog and is async, and neither fits a session ending. Dispose also has to be a no-op once ShutdownAsync has already run after an approved exit. The MainViewModel's Dispose probably still needs checking to confirm it does that cleanup.

The test pins the behaviour down. I sign in, connect, and assert that exactly one OpenVPN process exists. Then I call main.Dispose() and wait until no processes remain. After that I assert that both data files are gone and that AuthSession.HasCredentials is false. The test waits because process exit is asynchronous, so checking right away could fail at random.